Resetting a label's properties to the defaults does not carry over the default font's name, so a reset label can end up with the wrong font name. Separately, painting code leaks GDI+ resources, such as string formats and line caps, on every repaint. Both should be fixed so labels reset fully and painting stops leaking.

The block that copies OsdLabel.DefaultLabel into realDefaultValue copies the colors, Font, Text and Outline, but not fontName. fontName is protected in the label class, so only code inside that class hierarchy can set it. The same copy step for the spin control's default and its UpdateFrom have the same gap. I'm making fontName protected internal in both classes so the copy code can reach it. I copy fontName just before Font, in case the Font setter or later code reads the name. A test should reset a label whose font has been changed and check that both fontName and Font match the default label's.

The paint path builds a StringFormat and never frees it. Because this runs on every repaint, I dispose format after the text-hint block. Code that draws strings elsewhere, and the AdjustableArrowCap set on a pen, leak in the same way. I'll dispose those too. They probably should not be disposed before the draw call that uses them.